The activity wall view model no longer compiles: the base row view model has no `Timestamp` anymore, and the messages library's `Errors` namespace import is probably no longer valid. The file needs to build again, and rows must still sort newest-first within each time-frame group.

The collection view setup groups rows by `ActivityBaseViewModel.TimeFrameValue` and sorts them by `nameof(ActivityBaseViewModel.Timestamp)`. The reworked `ActivityBaseViewModel` carries the group data, the modifier user and `TimeFrameValue`, but it has no `Timestamp`, so the `nameof` no longer resolves. The file also imports `Zenlavo.AsyncApi.Messages.Errors`. Other files are adjusting to how the message types are now laid out, so that namespace is probably gone or unused here. Dropping the import is the simplest fix.

`nameof` only produces the string "Timestamp", and WPF resolves the sort property on each item at runtime. Pointing it at `ActivityOccurenceViewModel.Timestamp` therefore keeps the sort the same while still giving a compile-time check on the name. I prefer this to a string literal, because a literal would hide any future rename. Grouping stays on the base class property. One thing still needs a look: whether every row type placed in this view exposes `Timestamp`. A row without it would not sort correctly. A test should check that rows within a time frame come out in descending timestamp order.